The sensor chart view is hard to read and maintain because its local variables and parameters have meaningless names such as flt, l, at, myGLxL, myGLead, myGLog, myGLogChart, filname, colors1 and colors2, plus a throwaway temporary for the chart header. Anyone tracing how sensor data reaches the chart, or how the axes and colours are set up, has to work out what each name refers to. I want names that say what each value is, so the view can be understood and changed safely. Behaviour must stay exactly the same. Related chart forms are getting the same cleanup.

Today SensorChartView works, but it reads badly. SubscribeToSource takes a ConnectionHost named flt. It drops the handler from any previous source, stores the new one and subscribes DispatchSensorData to onNewDataProvided. DispatchSensorData gets a SensorData named l, builds a SensorDataCallback named at, and passes it to BeginInvoke only while the view is Visible. RouteSensorData takes myGLxL and casts it to myGLead for a SensorPacket or myGLog for a StatusPacket. UpdateSeriesAxes takes myGLogChart and checks range[i] == 2 to move a channel onto the right axis. None of these names says what the value is, and misspellings like filname add to the noise.

The fix is to rename, not to restructure. The parameters become connection, data and status. The casts become packet and status. The delegate becomes callback. The bitmap path variable becomes fileName. The two dummy FastLine series become leftAxisLine and rightAxisLine, because their only job is to attach the left and right vertical axes to the chart. They are never given points, and the existing comment already says as much. The two colour arrays become curvatureColors and transmitColors, following the "curvature color" and "send tracking color" comments above them, so the loop that assigns curvatureLines and transmitLines no longer has to be matched against those comments by eye. I also replace the header3/textArray3 pair with a direct assignment of a one-element empty string array to this.chart.Header.Lines. That is the same object, set to the same value.

I am deliberately not touching anything else. The StringTable.Get lookups with their numeric ids stay exactly as they are; I am neither interpreting nor reorganising them. The control flow stays the same: the Visible check, the try around BeginInvoke with its InvalidOperationException catch, the early returns in RouteSensorData, and the i*3 indexing in the colour loop. I could pull the repeated colorSettings/settings lookups into helpers, or replace the is-then-cast pattern with as. Either would widen a change that should be trivially reviewable as behaviour-neutral, so they can come later.

Renaming public method parameters carries one risk. Callers that pass arguments by name, such as flt: or myGLogChart:, would stop compiling. I need to search the solution for named-argument calls to SubscribeToSource, DispatchSensorData, RouteSensorData and UpdateSeriesAxes. Delegate binding is unaffected, because ConnectionHost.ConnectionEventHandler and SensorDataCallback match on signature, not on parameter names. Reflection or serialization keyed on parameter names would be unusual here, but a quick grep costs little.

The same kind of cleanup is going into the sibling chart forms. In ChartView the cast variable becomes sample and the FastLine series get roll, pitch and yaw names. In ChartForm the numbered series become named by what they plot. In MainForm2 the ConnectionHost field becomes connection and the panel becomes configPanel. I should keep the naming consistent across them, so that connection and data mean the same thing everywhere. Other files that reference the renamed MainForm2 fields will need updating too, which the compiler will flag.

Since nothing should change at runtime, tests need to pin down the existing behaviour. Subscribing to a second source detaches the first, so each event is handled once. DispatchSensorData does nothing while the view is hidden. RouteSensorData sends a SensorPacket to AddPacketPoints, sends a StatusPacket to UpdateSeriesAxes, and ignores any other SensorData. UpdateSeriesAxes puts a channel on the right axis only when its range value is 2. A clean build of the whole solution is the main check, since it catches any missed rename or named-argument caller.